The pet gacha draw has a bug. When the only pets the player still lacks all have a zero chance, a draw adds and saves a pet with item code 0, which is not a real pet. In that case the draw should give nothing and save nothing, the same as when every pet is already owned.

In GameSystem's pet draw, the roll walks over the remaining unowned pets by chance. If every remaining chance is zero, nothing is picked and `pet` stays 0. The code then still builds a PetData with itemCode 0, appends it to CPrefabManager.Instance.userPets, and saves it. The comment above that block even describes this outcome. The all-owned case apparently already returns without saving. I want the zero-chance case to match it, so I return 0 as soon as `pet == 0`, before any PetData is created. I also update the comment. Filtering zero-chance rows out earlier would be a larger change, and the draw would still need the same guard for an empty pool.

The test sets the chance of table row 2 to 0 and draws twice, which should collect the other two pets. It then checks that a third draw returns 0 and that userPets holds exactly 1001 and 1002, with no entry for code 0.